Two sorption-chiller run tests put the CHP unit (BHKW) third in the cascade and expect it to cover tiny heat demands of 1 kWh per hour. Once the simulation run respects the lower power limit in the settings (Leistungsgrenze), a unit asked for only 1 kWh may stay off, and these tests would fail for reasons unrelated to sorption cooling. Both tests should explicitly set no lower limit, so they keep checking what they are meant to check.

Both tests set up the project with `Koppeln(20, true, 1)` and then set `Kaskade_3` to 'BHKW' in `Tab_Einstellungen`. One of them checks that the BHKW, after the heat pump and boiler, heats only 1 kWh per hour in the cold hours. The other adds a drive buffer in `Tab_Pufferspeicher` and changes the monthly cooling demand. Both depend on the BHKW starting for very small loads. With the run now honouring `Leistungsgrenze`, probably a minimum output a unit must reach before it runs, a nonzero value in the test database would keep the BHKW off at 1 kWh. The expected sums would then break.

I could raise the demands above the limit or rewrite the expected values, but that would change what the tests check. The simpler fix is to set `"Leistungsgrenze" = 0` in the same UPDATE that sets the cascade. That turns the lower limit off and keeps the old behaviour, and I add a short comment in the first test explaining why. Other tests that rely on small BHKW loads probably need the same look. The lower limit itself, and the weekly schedule being added alongside it, should be covered by their own tests rather than by these sorption tests.